The EventSource for the asset admin engine tags its five logging events with a raw numeric task and a raw hexadecimal keyword mask. The queue service's EventSource does the same with its own number. Anyone reading or adding to these sources has to know which number means which component and what the keyword bit stands for, and a mistyped literal would go unnoticed. The events should instead refer to their task and keyword by meaningful names. Every event must keep the same task, keyword, channel and level it has today.

The asset admin engine's EventSource declares WriteCritical, WriteError, WriteWarning, WriteInformational and WriteVerbose as events 1 to 5. Each event differs only in level, and all of them use the Admin channel, the task written as (EventTask)8 and the keywords written as (EventKeywords)0x4000000000000000. The queue service source follows the same pattern with (EventTask)9. Because the numbers are bare casts, nothing in the code says that 8 means this engine, and the keyword bit has no name either. Each value also appears five times per file, so one slip on a single line would put an event under the wrong task or keyword without any sign.

I plan to refer to Task.AssetAdminEngine and Keywords.Log in place of the casts. The queue service would refer to Task.QueueService. Writing a named constant in one source file would also work, but several sources share one numbering scheme, so shared names are better. Those names have to be defined somewhere with the same underlying values, task 8 for this engine, task 9 for the queue service, and keyword 0x4000000000000000. That probably lives in a separate shared file, and I still need to confirm it exists and is visible from this namespace. I also need to check how EventSource manifest generation treats a class named Task or Keywords, since it looks for nested types named Tasks and Keywords when it builds the manifest. That lookup may change the task and keyword names the manifest shows, even though the numbers stay the same.

Event IDs, levels, channel, the WriteEvent calls and the null-to-empty message handling stay as they are. A test should generate the manifest for both sources, or listen with an EventListener. It should check that each of events 1 to 5 reports the expected task number and keyword mask, and that generation produces no errors.